Keyboard and mouse activity is treated as gamepad input. Pressing any key or mouse button can flip the input mode to gamepad, or keep the game waiting for a "gamepad release" that never began. Switching to gamepad mode should come from actual pad activity only. Keyboard and mouse should matter only for holding an already-pending release wait.

Right now the first check in the update path fires on Input.anyKey or Input.anyKeyDown no matter which mode we are in. Those properties cover keyboard keys and mouse buttons too, so an ordinary keypress in keyboard/mouse mode enters that block. Going by the old comment, it switches to gamepad mode. The later check that sets isGamepadPooled has the same problem: any keyboard or mouse button counts as pad activity, even when no wait is pending. I want the first block to run only when mode is already InputMode.GamePad. Its job is to return early so the Linux cursor check is skipped. Switching should be left to CheckForGamePad, which probably looks at real joystick input. I still need to confirm that.

For the second check, gating on waitForGamePadRelease keeps one useful behaviour. Once a pad release is pending, held keys or mouse buttons still hold the wait until everything is released. I'd rather gate than drop the anyKey checks entirely, because that preserves the early return in gamepad mode and the release hold. A test should cover three things. A keypress in mouse/keyboard mode must leave the mode unchanged and still reach the Linux cursor check. A keypress with no pending wait must not set isGamepadPooled. A held key during a pending wait must still set it.